The three "next level" handlers in CanvasControl wrap their scene-load and ad-cleanup calls in `#region Modification` markers inside the if-blocks. These markers add nothing and make the methods look like pending patches rather than settled code. The wanted outcome is the same behaviour with cleaner, more readable handlers.

Each handler, the easy one plus Nextnormal and Nexthard, increments its selector's LevelSelected. It checks that the value is between 1 and 12 inclusive. Then it loads a fixed scene index (2, 3 or 4) with Application.LoadLevel and destroys the bottom-left and bottom-right small native ads through AdsManager.Instance. The scene load and both ad calls sit between `#region Modification` and `#endregion`. Regions are purely an editor folding aid and are not compiled. Folding three statements inside an if-block hides more than it helps, and the label suggests unfinished work. So I only delete the directive pairs in all three methods. Nothing else should change: the bounds check, the scene indices, the call order and the comment about scene index 2 in the easy handler all stay as they are.

I'm not collapsing the three near-identical methods into one shared helper. That would be a real refactor with its own risk, and this is only a tidy-up. I also leave the deprecated LoadLevel call alone. Because the compiled output doesn't change, no new test is needed. A quick play-through of "next" at each difficulty should still load the right scene and clear both ads.